Two report screens opened from the program tree have no coverage, and they may well be broken. The product group detail screen (node 7563) should list each product and, beside it, its lots with stock summed by MRP. The voucher list screen (node 362) should fill its grid with the vouchers under the key that grid reads. Both should open, run View and raise no error dialogs. The report type tests need a shop holding a product that has actually been bought, so both screens have real rows to show. This guards against regressions in screens users rely on daily.

Today OnScreen creates the class's database and logs in before any main page exists. It then opens a frmMainPage, asks it for the node's screen and runs the body. A timer collects every modal form's title and closes it. That is enough for the report type test, which only needs the screen's combo and View. The two screens I want to check need data, though. The product group detail is empty without a product and a stock lot. The voucher list is empty without a voucher.

So I will build the shop inside OnScreen, once per class, after main.Show(). MastersScreenTests.EnterProduct takes the main page, and I would rather enter Tea through its real screen than insert rows by hand. After that, a purchase invoice of 20 goes through the wsTran service with alias PINV, using HistoryTests.Entry. That helper is private static today, so it has to become internal. Doing the setup on the first call, not in a constructor, keeps the one-database-per-class pattern and needs nothing from xUnit fixtures. Since test order is not fixed, every test must see the same seeded state, and the shop flag guarantees that.

The dialog timer needs two adjustments. It closes every modal form, which would close the product master while EnterProduct is still working with it, so Inventory.ProductMaster is left out of the sweep. When a test does fail on its dialogs, a bare title like "Message" tells me nothing. I will read the message box's non-public msgbox_text field by reflection, when the form has one, and append it to the title. After seeding I clear the shown list. Any notices the product entry raises would otherwise land in the first test's dialogs and break its Assert.Empty, including the existing report type test.

For the product group detail, I read the screen's dsProd dataset rather than the grid cells, because the two tables are exactly what the screen fetched. The first table should give "Tea 1" from NameToDisplay and PKID. The second should give product 1 at location 1 with MRP 50 and stock 20: the bought quantity, summed per MRP. That pins both the join and the summing. A second purchase at a different MRP would be the next edge to try, but one lot keeps the expectation exact.

For the voucher list, I only need to confirm that fdgRpt has a PKInvID column after View. The grid reads vouchers by that key, and a missing column is the failure I expect to see there. Both new tests also assert that no dialogs appeared. Any error the screen catches and shows would then surface as text, not pass unnoticed.

Other code has to move with this. Whatever the screens themselves do wrong has to be fixed in their report code, which I still need to trace. In BL.Reports, the pending purchase notes screen asks for PDRN where the code only knew PCRN. I will treat PDRN the same way in both the merging branch and the entry-number column choice, just as SCRN is handled on the sales side. I should also update the class summary so it describes the seeded Tea and the screens now covered.